The LODGroup accessor blocks, including the particleEmitter one, use awkward local names like LODGroupIn_valinvar and valinvarLODGroupIn_valinvar_nulltest. These are hard to read and maintain. I want plain, readable local names across these blocks without any change in behaviour.

Right now In() casts LODGroupIn.Value to UnityEngine.LODGroup with "as", so a missing input and a wrong-typed one both end up null. It stores the null test in a bool. When the test fails it sets errorMessage to "LODGroup is NULL", fires the Error trigger and returns. Otherwise it writes the group's particleEmitter to particleemitterOut before calling ActivateTrigger(). The logic is fine. The problem is that the locals have unclear, noisy names, so a simple null-check-then-read flow is harder to follow than it should be.

I'll rename the cast result to lodGroup and the flag to isNotNull. The control flow stays exactly as it is. I'll leave the redundant second if(isNotNull) after the early return in place, because restructuring it would grow a pure rename into a logic edit. The same rename has to go into the sibling blocks for camera, light, renderer, audio, animation and rigidbody, and probably others. A test should pin that a null or wrong-typed input fires only Error with that message, and that a valid group sets the output before Exit fires.